The text display control leaks GDI objects. Every measure and every paint creates string formats, a region, a solid brush and, in design mode, a dotted pen, and none of them are released. On screens that repaint often this steadily eats GDI handles. The designer also reports a "Sample Text" default for DisplayText that doesn't fit how the control is really used. The control should release its drawing resources promptly and report an empty default for DisplayText.

The measuring helper builds a StringFormat, sets measurable character ranges, calls MeasureCharacterRanges, and reads the bounds of the first region. Neither the format nor the region is released. The paint handler sets up its own textFormat, then calls DrawString with a new SolidBrush every time. When the control draws its dotted design-time border it also allocates a fresh Pen. All of these wrap unmanaged GDI+ handles, and for now they only go away when the finalizer gets to them. On a control that repaints a lot, that is a real leak. The simplest fix is to call Dispose on each object once it has been used. For the brush there is nothing to manage at all: Brushes.Black is a shared system brush that must not be disposed. using blocks would also work. But explicit Dispose calls keep the existing flow unchanged, although an exception between creating and releasing these objects would skip the release. MeasureCharacterRanges can return several regions. Only regions[0] is used, and I dispose only that one, so any others are left for their finalizers.

I'm also changing the DisplayText DefaultValue attribute to an empty string. The backing field's initial value probably needs to match, otherwise the designer will serialize the wrong value, so I still need to check that. A test should check that repeated paint and measure calls leave the GDI handle count flat, and that the measured size does not change.